Choosing the 児童手当 (child allowance, menu item 5) entry from the main staff menu currently does nothing, because its handler is empty. Users need that menu item to open the child allowance search screen, with the same settings, log and database as the other screens get.

Right now JidoStart is an empty method, so menu item 5 silently does nothing. The comment already names FormJidoSrch as the target, and that form lives in the PrjStaff.JidoTeate namespace, so this file needs a using for it. I'll follow the pattern the other start methods probably use. I create the form, give it appSettings, cLog and strDataSource, set TableNo to 0, and pass it to ShowForm. That way it opens like its siblings and doesn't get a separate show path. TableNo 0 seems to be the only table this search screen uses, though I should check that the form doesn't expect another value.

The new JidoTests open the form the way the main form does and click its menus. So the tests should pin down that the form works when set up with only these properties. They should also check that it reads 扶養台帳 and the saved JidoTeateCalcHozonC rows from the given data source, and that the fiscal year is worked out from April.